On the contractor detail form's PAYE tab, the "..." button beside the tax office does nothing when clicked. Users cannot pick a tax office there, and a contractor's existing tax office is not carried through the form, so saving can lose or fail to set it. Clicking the button should open the address list, and the office chosen there should be stored on the contractor when the form is applied.

Today taxOfficeButton is laid out in the designer with its size, tab index and "..." text, but no Click handler is wired. So nothing happens when it is pressed. The load code binds status, industry and CIS message status to the contractor, but it never reads TaxAddressID. That means the button has no current value to work from, and the save has nothing to write back. I'll wire taxOfficeButton_Click in the designer. On load I'll set both contractor.IDOfTaxAddres and taxOfficeButton.Tag from GetFieldAsInt("TaxAddressID"), so the existing office survives a save that doesn't touch it. The handler opens an AddressListForm and puts the selected id into the tag and the contractor. I still need to check that the apply path actually writes IDOfTaxAddres to taxaddressid, and what happens when the list is closed without a pick.

The test needs to cover the whole round trip. It inserts an address and a contractor, then opens the detail form. A timer waits for the address list to become visible, sets ItemsList.SelectedID to the office, and invokes ItemsList_ItemSelected as a double-click would. After that the test clicks apply and asserts that contractor.taxaddressid equals the office id. The timer has to run because the list is probably shown modally, and it disposes itself once it finds the visible list.